The bank-account and payout code in this service uses misleading or cryptic local variable names. In the three bank-list lookups, a list of a user's bank accounts is called `user`. In the payout-approval flow, `user` holds a bank row, while the actual user record, the approved KYC record, the beneficiary and the sender are called `virta`, `vika`, `beni` and `sendin`. This makes the code hard to read and easy to get wrong when editing. I want these locals to have names that say what they hold, with no change in behaviour or output.

Three methods near the top decrypt the incoming payload into a `vw_User_Bank`. Each then queries `db.vw_User_Bank` for that user's rows. The filters differ: active only; active and approved for a country; active, unapproved and unrejected for a country. Each method stores the result in a variable named `user`, checks `user.Count > 0`, and serializes it into `op.Data`. The value is a list of bank-account rows, not a user, so the name misleads anyone reading the success branch. I will call it `userBanks` in all three methods and keep the queries, messages and serialization exactly as they are.

The payout method is the more important case. It loads the withdraw transaction into `data`, then loads the matching `vw_User_Bank` row into `user`. That row supplies `BeneficiaryName`, `BeneficiaryBank`, `BeneficiaryAccount` and `BeneficiaryEmail`, plus the beneficiary's `Name` and `Identity`. Further down, the real `tblM_User` record is called `virta` and the approved `tblM_User_KYC` record is called `vika`. The `BeneficiaryModel` is `beni` and the `SenderModel` is `sendin`. None of these names explains itself. I will rename the bank row to `userBank`, the user record to `user`, the KYC record to `userKYC`, and the two models to `beneficiary` and `sender`.

One trap needs care. After the change, `user` means something different in this method: the `tblM_User` record instead of the bank view row. Both types probably have `Name` and `Email` properties. If I miss a reference to the old `user` and then declare the new one, the code will not compile, because C# forbids using a local before its declaration in the same scope. It could not then read the wrong entity's fields without any error. So I will rename every use of the bank row to `userBank` first, across both the request initializer and the beneficiary block. Only after that will I rename `virta` to `user`, and then check that every remaining `user.` access is in the sender block. The lambda parameter `p` in the queries stays as is.

I am keeping this a pure rename. The three list methods are close to identical and could share a helper. The payout method could also be split up. Either would mix behavioural risk into what should be a change reviewers can check by eye. Renaming keeps every query, condition, message string and assignment as it is, so the generated JSON, the encrypted payload and the `PayoutRequestModel` passed to `MM.createApprovePayout` stay the same.

Nothing outside these methods should need to change, because the renamed names are all locals. JSON serialization of a list does not depend on the variable's name, and the models' property names are untouched. Still, I need to confirm nothing refers to these locals by name in a way the compiler would not catch. Reflection or string-based logging are examples worth a quick search.

A test should pin down that behaviour is unchanged. For each list method, a seeded user with active, approved, pending and rejected bank rows should give the same rows and the same `op.Message` and `op.Status` as before. For the payout flow, I would capture the `PayoutRequestModel` sent to `createApprovePayout` and check two things. The beneficiary fields must come from the bank row, and the sender's `Name`, `Email`, `Phone` and `Identity` must come from the user and approved KYC records. That is the mix-up the name collision invites, though a missed reference would fail to compile.